BaseFilterDto is declared several times across the codebase, in different namespaces and with conflicting shapes and comments. Derived filter DTOs and their serializer contexts should all rely on one base filter type, so JSON output of filters is predictable and the ambiguity goes away.

In this file, after the Common.DTO namespace block closes, a second BaseFilterDto class (Id, nullable Request, nullable Columns) and an internal BaseFilterContext are declared in the global namespace. Other files carry their own copies. One of them is a record with a non-nullable Request, and their doc comments disagree about when an Id of 0 is written. Derived filters such as VisitFilterDto or RideForControlFilterDto live in Common.DTO, so the global copy is at best shadowed and at worst confusing. It also drags along a second BaseFilterContext that nothing should need. I am deleting these stray copies rather than trying to reconcile them. The using for Common.Utils.Extensions probably only served this block, so it goes too.

The single surviving definition still needs a look. The derived filters are declared as classes, and a class cannot inherit from a record, so it has to be a class. Whether Id 0 gets written should come from each context's DefaultIgnoreCondition, not from a comment on the base type. A test should check that the build resolves exactly one BaseFilterDto. It should also serialize a derived filter with Id 0 through a WhenWritingDefault context and confirm Id is left out.